The device detail view can crash the shell. When a device has no model assigned, the checks that decide whether the web action is available dereference a missing model and throw. Separately, if starting a ping fails, the exception escapes an async void handler and can take the app down. Both cases should degrade gracefully: the web action is unavailable, and a ping failure is reported to the user.

Two predicates gate the web action, and both read DeviceModel.Capabilities directly. The first also reaches through DeviceDetailViewModel without a null check. The second already null-conditions DeviceDetailViewModel but not DeviceModel. A device whose DeviceModel is null therefore throws a NullReferenceException during command evaluation instead of returning false. I'll null-condition DeviceModel in both and fold the result with ?? false, which is the pattern the second check already uses. A missing model then means "not web-capable", the sensible answer. I'm not adding a null check on DeviceDetailViewModel in the first predicate. Presumably the surrounding code guarantees it, though I should check that.

ExecutePingDeviceCommand is async void. Its catch calls StopPingingDevice(false) and then rethrows. From async void, the rethrow goes to the synchronization context as an unhandled exception, which probably crashes the app. I'll keep the cleanup call, drop the rethrow, and show ex.Message through DialogUtils.ShowError. The doc comment needs updating to match. Converting the method to async Task is another option, but the command binding probably expects this signature, so I'll leave that alone. Tests should cover three things: both predicates return false for a null DeviceModel without throwing, and a failing StartPing leaves the ping state cleared and produces an error dialog rather than an escaping exception.